In the dumb classroom the cubbies only show the Monstermon card sitting in them. The lighter, the bag Monty buys, has no visible presence in the cubbies, so a player has no on-screen hint that the item is there to be taken. The cubbies should also show the lighter beside the card, and the header comment that lists what each object holds should say that the cubbies above the soda machine hold Monty's bag. That way the scene and the notes agree about where the item lives.

Right now, when the rooms include the DumbClassroom, the setup builds a Cubbies ObjectInteractable at 2.2, 0.8 with start node 440 and wires its triggeredEvent to CheckCubbies. It also places one prop, CubbyMonstermon, at 2.2, 0.85. That card prop is the only visual cue. The lighter that CheckCubbies probably hands over has nothing drawn in the scene, so the cubbies look like they hold only the card.

The fix is to add a second prop through DayKit.Prop, named LighterInCubby, at 2.1, 0.85. That is the same height as the card and a little to its left, so the two don't overlap. I'm making it a plain prop, not another interactable, because the Cubbies interactable already owns the interaction. Splitting the trigger would mean two click targets for one piece of furniture. A prop asset with that name needs to exist, so I still need to check that DayKit.Prop can resolve "LighterInCubby" the way it resolves "CubbyMonstermon".

I'm also leaving the prop enabled, unlike HallMonitorCat upstairs, which gets .enabled = false. After the player takes the lighter, something should probably hide it, the same way the card prop is presumably handled in CheckCubbies or the XML for node 440. That path needs a look, otherwise the lighter will stay visible after pickup. The header comment is rewrapped so the soda-machine entry notes that the cubbies above hold the bag Monty buys. A check should confirm that the DumbClassroom gets both props at their positions and that the lighter goes away once it's collected.